The trailer recorder writes its audio cue file using the machine's culture. Under a comma-decimal locale such as pt-BR, the times and volumes come out as "6,200" and "1,00", and the tool that reads "seconds id volume" lines expects points. Cues should be culture-independent. Separately, the title/subtitle fade-ins and the end card fade can stop just short of fully opaque, and they should finish at full opacity.

Cue builds each line with an interpolated string, "{VT:0.000} {id} {vol:0.00}". That formatting follows CultureInfo.CurrentCulture, so on a pt-BR machine the decimal separator becomes a comma. The documented format, for example "6.200 chat_resultado 1.00", assumes a point. I'll wrap the interpolation in FormattableString.Invariant. That keeps the same format strings and the same line shape. It avoids changing the thread culture for the whole trailer, which would leak into other code. A test should set CurrentCulture to pt-BR, call Cue through reflection with a volume of 0.9, and check that the single entry in cues matches digits, a point, three digits, then "badalada 0.90". The test must restore the original culture afterwards.

The fades loop while t < 0.6 (or t < 1 for the end card) and set alpha from t. The last frame therefore leaves alpha slightly below its target. For the title and subtitle, and for the end card's CanvasGroup, I'll set alpha to 1 explicitly after each loop, before the hold. The fade-outs clear the text afterwards, so they need no such fix.